After an inline edit box for Node 02 Sensor 2 (average point, average count or ADC permit) is closed, the form still holds the disposed box in its field. Any later null check on that field then treats it as still open, so a second edit or a cleanup pass can touch a dead control. A closed edit box should read as absent everywhere.

Each commit or cancel path for the Node 02 Sensor 2 edit boxes calls Dispose on the box and then refreshes the label from the stored PDAT_M1Parameter value. The field itself, such as textBoxConNode02Sensor2AverageCount or textBoxConNode02Sensor2ADCPermit, keeps pointing at the disposed control. The cleanup branch near line 541 already guards with "!= null" before disposing, and probably so does the code that opens a box. Those guards only work if a closed box really goes back to null. As things stand, a second pass over the same field would call Dispose again. And any code that checks for an open box and then uses its Text or other members would be working with a disposed object.

The smallest fix that fits the existing null-check pattern is to set the field to null right after every Dispose on these three boxes. That covers the average point commit, the average count commit, the ADC permit commit, and the two disposals in the cleanup branch. I prefer this to checking IsDisposed, because the guards already test for null. The label refresh reads only the stored parameter, so clearing the field afterwards does not change what the label shows. Other nodes or sensors probably follow the same pattern and still need a look. A test should open a box, commit it, then run the cleanup path or reopen the box, and confirm there is no ObjectDisposedException and that the field is null after closing.